In the time-formatting utilities, the `toHours` parameter is misspelled `_hourCunt`, which reads as a crude word. It shows up in tooltips and code review. It should read as an hour count, with no change in the formatted output for any input.

`toHours` takes an `Int32` named `_hourCunt`. It passes that value to `getPostfix`, then formats it with `Lang.current.hour`, `hours23` or `hours` depending on whether the result is `SINGULAR`, `PLURAL23` or `PLURAL`. It returns `String.Empty` otherwise. The name is only a typo for "hour count", but it is offensive. I will rename it `_hourCount` at every use inside the method. Nothing else in the method changes.

Because this is a parameter, callers are probably unaffected, since positional calls do not depend on the name. A caller that uses named arguments with `_hourCunt:` would break, so I still need to search for that. The same cleanup runs alongside other renames, such as `App.NAME_MANE` becoming `App.NAME` and `d` becoming `days` in the coupon view. `App.NAME` itself has to exist for those to compile. A test should pin `toHours` output for representative counts that land in each postfix branch. The strings must match what they produce today.